The game's theme music has to follow the music switch in Options. A fresh player, with no saved settings, should hear the main theme from the start. A player who turned music off and then starts a new run must not end up with the theme playing; it should stay silent as saved. The options test needs to check both of these so the music setting can be trusted.

The options test already covers a lot. It flips the SoundOnOff and MusicOnOff switches and checks their sprites. It checks that a strike makes no "sound:" output once sound is off. After StartRun it checks that the switches come back as saved. It never checks what GameMusic actually does. The sprites can say BGMOff while the theme is still playing, and a first run could start without any music at all. So the real fix probably sits where a run starts up: the main theme has to begin on a default run, and the saved music flag has to win when a run is restored. I still need to look at that code to see where the theme is started and where the saved setting gets applied.

For the test, I assert that the first session's output contains "sound: GameMusic plays MainTheme". For the restored run, I record the Output length before StartRun and look only at what comes after it. The output piles up across the session, so a "plays" line from the first run must not count. Inside that slice I don't require that no "plays" line appears at all. Startup may reasonably start the theme and only then apply the saved flag. What matters is the final state, so I take the last "sound: GameMusic" event and require that it starts with "sound: GameMusic stops".